Two admin forms have no end-to-end test, and one has an ordering problem. In the news form, a news item should save with the type picked from the list. In the add-terminal form, choosing a brand should list that brand's models and preselect the first one defined for it (for ZKTeco, ASPFFP01). Saving should then store that model and its device type. Today the brand and model lists are sorted by name, so the preselected model depends on alphabetical order instead of the order the models were defined. We want this behaviour pinned by a test so configuration screens stay reliable.

The data layer feeds the brand combo from SQL_GET_AllDevicesTypeBrand and the model combo from SQL_GET_DevicesTypeModel. Both end in ORDER BY name. The model query filters by idDevicesTypeBrand and an optional type string. After a brand postback the form selects the first model in the list. With name ordering, that default is whichever model sorts first alphabetically. That is fragile: adding a model, or a name with a leading digit or prefix, silently changes what a user gets by default. I want the default to be the first model defined for the brand. So I will order brands by idDevicesTypeBrand and models by idDevicesTypeModel, which probably follows the seeded order. The filters stay as they are.

I could pick the default in the page code by looking for a particular model. That would hard-code catalogue knowledge into the UI. Fixing the order in the query keeps the form generic, and any other consumer of these lists gets the same stable order. I still need to check what else calls these two queries, in case some screen relied on alphabetical brands.

For the test, I'll add a Fact beside the existing dashboard tests. It logs in, then drives both forms through the Browser helper using the P control prefix. For news, it gets AddEditNews.aspx and finds the "Eventos" option's value with a regex rather than assuming an id. It posts a name, dates, HTML description and the save button, then uses Scalar to check through the NewsType join that the stored type is "Eventos". For the device, it gets AddDevice.aspx and posts the ZKTeco brand value found the same way. It then checks that the returned page has an option marked selected whose text starts with "0; ASPFFP01", and that this option's value is not empty. That is the ordering assertion. It then posts the model with name, IP, port, number and serial number and saves.

The final assertion reads the stored type and idDevicesTypeModel from Devices. It converts each to nvarchar(36) and concatenates them, then compares case-insensitively against the expected pair of GUIDs. The case-insensitive compare matters because SQL Server renders GUIDs in uppercase. The unique name and serial number keep the lookup from matching other rows. I'll add the System.Text.RegularExpressions import for the regex matching.